When two display slots request the same album promo at the same time, both can find no cached image, and each then calls the web service, downloads the picture and stores its own backup. The promo image should be fetched and stored once, with the other request reusing it.

GetPromoImage first checks ap.GetBackup() and returns a clone if a cached bitmap exists. Otherwise it calls MusicWebService.GetPromoAlbum, downloads the picture and calls ap.BackupPromoAlbum. Nothing orders that check against the later store. Two callers working on the same AlbumPromo can both see a null backup, both hit the service, both download, and both write a backup. That wastes requests, and one caller's result may overwrite the other's. I'm inferring from the need that slots are loaded concurrently; the threading of the callers still needs a look.

I'll lock on the AlbumPromo instance across the whole check–fetch–store sequence. The second caller then waits, finds the backup and returns a clone. A global lock would needlessly serialize unrelated promos. Locking on ap assumes nothing else locks on that object in a conflicting way, which is worth checking. The network call does run under the lock, but that is exactly the work being deduplicated. GetAdImage probably has the same shape and may need the same treatment. A test should run two concurrent calls for one promo and assert a single service fetch, with both callers getting a bitmap.